The capture code carries noise that makes it harder to read and review. Values that are already integers get wrapped in (int) casts: the capture timer interval, the cursor's screen position when the cursor icon is drawn onto frames, and, in the related form code, the selection coordinates. The once-per-start auto-click also reads the button's position into a local, then reads the Y coordinate from the button again instead of using that local. I want this tidied without any change in behaviour: same timer rate, same cursor placement in captured frames, same click point.

Right now the capture timer's interval is set to ((int)(1000 / fps)). In the three places that draw the cursor icon into a frame, DrawIcon receives (int)(pci.ptScreenPos.x) and (int)(pci.ptScreenPos.y), each minus the matching entry of coordinates. These casts only work as no-ops if the operands are already int. I will confirm that fps is an integer, so 1000 / fps is already integer division. I will also confirm that the cursor-info point's x and y fields are int. If either turns out to be floating-point, dropping the cast would either fail to compile or change the result, and I would stop there. With the types confirmed, I will write the plain expressions.

The two auto-click branches each copy AppData.buttons.Location into loc. They then pass loc.X + 5 together with AppData.buttons.Location.Y + 5, so the Y coordinate comes from a second read. I will use loc.Y for both. That way X and Y come from the same read of the position, which is what the local was introduced for. The captureAutoClick flag handling stays as it is. I am not trying to turn the repeated cursor-drawing blocks into one helper. That would be a larger refactor than this cleanup calls for.

The companion form code gets the same treatment. The casts around AppData.selectionX/Y and the converted point's X/Y go. A redundant second Cursor.Position read in the clamp logic goes. The casts on the release-text position go. The taskbar assignment now uses the renamed field. All of it should build as before.

Since nothing here should change behaviour, a check should show that the timer interval for a given fps is unchanged. The cursor icon should land at the same pixel offset within captured frames, and the automatic click should hit the same point 5 px inside the button.